In the Symbol Meter, when nothing handles bar selection (for example when the meter reopens on a saved group it cannot list), pointing at a bar leaves the right-click menu aimed at an earlier symbol or at none. The menu should always act on the bar under the pointer so that its actions reach the right scrip.

In the SymbolMeter mouse-move handling, once the pointer is over a bar at index x, the code sets symName from Items[x]. It then sets cMenuSym.selectedToken only inside the block guarded by OnBarSelected != null, alongside the OnBarSelected call and the "SymbolChanged" broadcast. So a meter with no subscriber updates the label but never points its context menu at the bar. The menu's target should not depend on whether a subscriber exists. The broadcast and the callback should stay gated, because they tell other parts of the app about a selection. I'll move the selectedToken assignment ahead of the null check and rewrite the comment to match.

For the test, I'll load TestMaster and add one SymbolMeterItem for Reliance. Then I'll call the protected OnMouseMove through reflection at a point that should fall on that bar, read the private cMenuSym field, and assert that its selectedToken is Reliance. The test must not subscribe to OnBarSelected, since the no-subscriber case is what it covers.